The test suite has no test for the report menu window as a cashier sees it. Existing tests drive report printing without the GUI, so nothing shows that the menu really opens over the main form or that its buttons do anything. I want a test that opens a till and shows the report menu over a real main form. It should check that the menu's view is the visible child window and that it holds one button per report. Clicking the X report's button should print, and hiding the menu should remove the child window. That way, breaking how the menu is wired into the GUI fails a test.

The tests in this class open a till with OpenTill, exercise report printing, and close it in a finally block with CloseTill. None of them put a real window on screen. ReportMenuController is only used through its logic. Its Show is supposed to place a ReportMenuView as the ChildForm of the main form that ControllerEnvironment.MainForm points to. Nothing covers that path or the per-report buttons. I want one test that builds a MainFormView, shows it, installs it as ControllerEnvironment.MainForm, creates a ReportMenuController over the session and calls Show.

The assertions need to be concrete. ChildForm should be a ReportMenuView and be visible. Its buttons live in a MenuPanel somewhere inside the view, and I don't want to depend on how deep it sits. So I'll add a small recursive helper that yields every descendant control, and pick out the MenuPanel from that. I expect six buttons, one per report, with the X report first. PerformClick on that first button should record exactly BeginPrintReport then SuccessPrintReport in ReportEvents.Codes, the same pair other tests probably check for a successful print. After Hide, ChildForm should be null again.

Two edge cases matter. ControllerEnvironment.MainForm is global state, so I save the old value and restore it in finally, alongside closing the form and the till, so later tests aren't affected. If no MenuPanel is found, the count assertion fails with a null reference rather than a clean message. That is acceptable, because a missing panel is exactly the regression this test guards against. The till name "menuview" keeps this session apart from the others. No production code needs to change; this only pins down current behaviour.